Removing a virtual switch from the host's Ethernet vSwitches page can leave it half-dismantled. If one of the switch's port groups carries the console virtual NIC that is the service console's default gateway device, the removal is refused only after other virtual NICs have already been sent for removal. The switch stays, but some of its NICs are gone. The refusal should happen up front, with the switch left untouched. Separately, rebuilding the per-switch panel drops the old controls without releasing them, so repeated refreshes leak window handles.

Today the remove-switch handler asks for confirmation with a Yes/No dialog and then walks the switch's port groups. For each port group it asynchronously removes virtual NICs and console virtual NICs. Only when it reaches a console vNIC whose Portgroup matches does it fetch GetConsoleIpRouteConfig and compare GatewayDevice. If they match, it shows the ServiceGatewayDevice error and returns. Removals issued earlier in the loop are already in flight, and their failures only surface through AsyncError.Handler, so nothing can be rolled back. The existing comment already admits this.

I'll add a full pre-check right after the confirmation. It loops over every port group of virtualSwitch and every ConsoleVnic in mNetworkInfo, and shows the same error and returns before any removal is issued. Trying to undo partial removals or reorder the loop would be fragile. A read-only pass first keeps the existing removal loop as it is. I'll keep the inner check as a redundant guard, reword its comment to say it repeats the earlier check, and leave the loop otherwise unchanged. Edge cases: a switch with no port groups, or no console vNICs, passes straight through. GetConsoleIpRouteConfig is called per matching candidate, which is probably cheap enough but is worth a look. A test should set up a switch where the gateway console vNIC sits on a later port group than other NICs. It should assert that no removal call is made and that the error is shown.

In the panel rebuild, mBottomPanel.Controls.Clear() detaches the controls but does not dispose them. I'll copy the collection into an array before clearing, then dispose each one. Disposing while iterating the live collection would mutate it underneath the loop. The tracking lists (mSwitchHeaders, mRemoveLinks, mEditLinks) are cleared as before.